The receipt-slip drawing code in the telmerel print routine carries redundant casts. Font sizes are built from values that are already float but are cast to float again, for example `(float)n` and `(float)n2`. The row position `py` is already an int but is wrapped in `(int)(py)`. This makes the already dense coordinate arithmetic harder to read and review. I want these no-op casts cleaned out so the printed output stays exactly the same, with identical font sizes, positions and text, and the code reads more plainly.

The slip-drawing method computes `n` as `(float)strMag / 100f`, so `n` is already a float. Even so, the bold gothic font for the header and the "円" text and a second, smaller bold gothic font are sized as `(float)13 * (float)n` and `(float)9 * (float)n`. Several fitting loops shrink a mincho font from 10 down while the size stays above 3, in steps of 0.5. Their loop variables `n2` and `px3` are declared float, yet each font is built as `(float)n2 * n` or `(float)px3 * n`. In the item-row loop, `py` is an `int` computed from `3750 + (i * 380)`, and then `y` is assigned `(int)(py)`. None of these casts changes a value or a type. They only add noise to expressions that are already heavy with `(float)(left + (int)((double)(...) * w))` patterns.

I will drop the casts that convert a value to the type it already has. That means removing `(float)` on `n`, `n2` and `px3`, and the `(int)` around `py`. I will keep `(float)13` and `(float)9` as they are. An int literal times a float would promote anyway, but those casts are harmless and not the target here.

I am leaving the large coordinate expressions alone. Casts like `(int)((double)(1000) * w)` do real work: they truncate to whole pixels after a double multiply. Removing them would shift drawing positions. Rewriting them into a helper is tempting, but that is a bigger change than the cleanup I want.

Edge cases are minimal because the types are identical before and after. Float times float stays float, so font em-sizes are bit-for-bit the same. The `y` value is unchanged. The font-fitting loops still step by `(float)0.5`, which I also leave as is. Nothing else depends on these locals. This matches similar tidy-ups elsewhere in the project, where unclear names are replaced with meaningful ones and temporaries are folded away.

A test should render a slip with a few `strMag` values and compare the bitmap with output captured before the cleanup. Long item names that trigger narrowing and cutting should be included, so the font-shrinking loops are exercised too.